In ExpressionEmitter, two private helpers have vague, inconsistently styled names, preOp and checkSimpleExpr. They should have descriptive PascalCase names that say what they do, so the emitter is easier to read and maintain. Behaviour must not change.

The method named preOp receives the operator's first character, which its caller reads from node.ArgName, and pops two nodes. By its own comment, the second popped node is the left operand and the next one the right, so it emits a binary operator expression. "preOp" suggests something that runs before an operator, which misleads. checkSimpleExpr returns a bool saying whether a node's text can be used without parentheses (literals, declared nodes, or text with no space, "(" or "."). A "check" prefix hides that it is a predicate. I am renaming them to EmitBinaryOperator and IsSimpleExpression, matching .NET naming and what each method does.

Both are private, so callers live only in this class. The call sites in scope are the one after reading node.ArgName[0] and the parenthesization check. I still need to search the class for any other uses before renaming. No logic changes, so the existing emitter output tests should pass unchanged, and no new test is needed.